The dropship spawn coroutine in DropShipCommandLogic is cluttered with redundant casts on literals and values that already have the right type. This makes a short routine harder to read and maintain. It should be tidied up with behaviour left exactly as it is.

In the coroutine, the delay comes from Random.Range((int)10, (int)25), and the whole call is also cast to int. Both arguments are already int literals, so the integer overload is chosen either way. That overload returns an int drawn from 10 up to but not including 25, so every cast there is noise. The Network.Instantiate call has the same problem. It casts startPos.rotation, which is already a Quaternion, to Quaternion, and casts the group literal 0 to int. None of these casts changes overload resolution or any value.

I'm stripping only those pointless casts. The (Transform) cast on Instantiate's result and the (int)rando inside WaitForSeconds stay as they are. The one risk is the Random.Range arguments: if either literal became a float, the float overload would run and the upper bound would become inclusive, so both must stay int literals. Nothing else needs to change. A check only has to confirm the delay still falls in the same integer range and spawning behaves as before.